The StdDev, StdDevP, Var and VarP aggregates in the data reports return wrong results when a column holds large values or the aggregated range is wide. The running sum and sum of squares are kept in 32-bit integers with no overflow check, so they silently wrap before the final division. I want these aggregates to give correct results for such data instead of garbage from overflowed intermediates. Report totals users rely on are currently wrong without any warning.

Right now the loop over `column.Values` from `start` to `end` adds `num2 * num2` into the int `num3` and `num2` into the int `num4`. Both are unchecked, so once a square, or the running total of squares, passes the int range, it wraps. The numerator `num * num3 - num4 * num4` is then computed from corrupted values. The denominators `num * (num - 1)` and `num * num` are int products too, and they can wrap on their own when the count is large. I'm widening `num3` and `num4` to long. I also cast `num2` to long before squaring, because otherwise the multiplication still happens in int and wraps before it is widened. Making the accumulators long pulls the numerator into long arithmetic, and casting `num` to long in each denominator does the same there. Using checked int arithmetic would only turn the wrong answer into an exception. Using double throughout would be a bigger change to how the result is computed.

`num5` stays an int. The two Sqrt branches already cast to int. The Var and VarP branches now need an explicit `(int)` cast, and a variance beyond the int range would still truncate there. The integer division before the square root is a separate issue that the existing comment describes, and I'm leaving it alone here. A test should aggregate values whose squares exceed the int range and check that StdDev, StdDevP, Var and VarP match the expected integer results. It should also confirm that small inputs give the same results as before.